In FrmLottoSP4_1080, the form's activation, deactivation, closing and closed routines never run. TimerISError therefore never starts when the window gains focus, and never stops when it loses focus. The ISCLICK close-cancel behaviour and the IS_SHOW_NEW hand-back on close are also skipped. These routines should fire on the form's own lifecycle events, the same as in the sibling lottery forms.

Right now FrmLottoSP4_Activated, FrmLottoSP4_Deactivate, FrmLottoSP4_FormClosed and FrmLottoSP4_FormClosing are plain private subs with event-handler signatures and no Handles clause. Unless something else in the partial class wires them with AddHandler, which I still need to check, nothing calls them. As a result TimerISError is never enabled on Activated or disabled on Deactivate. The single-cancel logic driven by ISCLICK in FormClosing is dead, and the IS_SHOW_NEW hand-back in FormClosed never happens. I'll add Handles Me.Activated, Me.Deactivate, Me.FormClosed and Me.FormClosing to the declarations. That keeps the wiring next to each method, the way VB forms usually do it, and it matches the fix going into the sibling FrmLottoSP4 variants. Using AddHandler in the constructor or in Load would also work, but it spreads the wiring out.

Before I do that, I have to make sure the other partial file has no existing AddHandler for these same events. If it does, each handler runs twice, so FormClosing would run twice and FormClosed would hand back twice. I also need to confirm that this file's Load handler is actually wired. A test should check three things. TimerISError toggles with form activation. The first close is cancelled when ISCLICK is set and the flag clears so the next close goes through. Closing with IS_SHOW_NEW set runs the hand-back exactly once.